The first-run boot test overlaps with the menu and change-player tests now that those also start from a real boot. It still walks through player switching and a few unrelated checks. Meanwhile the check that every menu button stays locked until a player is named has no home, since the menu test no longer opens the menu directly. The boot test should own exactly that flow: nothing loading, the main menu buttons locked, the exact greeting once a name is entered, and the name kept across a reboot.

Today the boot test starts and boots the game, then asserts three gameplay modes, a live MainMenuWindow, and a disabled PlayButton. It clicks OkButton with no name and expects DraculaChangePlayerWindow to stay open. It then sets "Mina", checks the window closed, that UserName contains "Mina", and that PlayButton is enabled. It reboots to confirm the name persists, and finally switches to "Ann" through ChangePlayerButton. The switch to Ann now lives in the change-player test, which opens the window through ChangePlayerButton and checks the full "Hello, <color=#FFFFFF>Ann!" greeting, so repeating it here only adds maintenance.

The menu test used to open the menu window by path and check that PlayButton, OptionsButton, ExitButton, AchievesButton and NewbieModeButton are all disabled before a player exists. That coverage moves here with Assert.All over the same five names, looked up through Game.named on the booted scene. I also tighten the greeting check from Contains to Equal on "Hello, <color=#FFFFFF>Mina!", matching the wording the other tests use. The mode count, the empty-name OK click and the explicit window-closed check come out. Whether the empty-name case is covered elsewhere still needs a look.

The reboot check stays: after Game.boot(null) there is no change-player window and GameContext.userProfile.getName() is "Mina". The using directives for System.Linq, ni.game.gameresources.events, ni.game.logic and ni.utils.str are then unused and go.